The Fork wrapper around the ImageMagick process is hard to read: the constructor parameter is a bare single letter, and the local recording whether the process started is just called "flag". Give both descriptive names so the code reads clearly, keeping behaviour exactly the same.

Fork takes the executable name through a constructor parameter called p and stores it in the processExeName field. In the run path, a boolean named flag holds the result of process.Start(). Later, that boolean decides whether to call WaitForExit, so ExitCode is only read from a finished process. Neither name says what it holds. I'll rename the parameter to processExeName, which means the assignment needs this.processExeName so it doesn't assign the parameter to itself. I'll rename flag to started, since the existing comment already describes it as whether Start reported success.

This is purely a rename. The behaviour of the Win32Exception catch, the unquoted argument joining and the Aggregate call on an empty array stays as it is. If a caller passes the constructor argument by name, it would have to change, so call sites still need a check. Existing tests should pass unchanged.